In the Firebird wrapper, after a select done in reader mode (SQLSelect with true) has been read to the end, the reader is never let go. Every later SQLNext and SQLRead keeps using that old reader instead of the DataSet from the newer select. Commands built for selects, SQLExec and the scalar SQLRead are also left open, which can stop later work on the same table, such as a DROP TABLE. I want a fully read reader to release itself so later selects return their own rows, and statements to be freed once they are done.

Today SQLRead and SQLNext check _dbDataReader first and take the reader path whenever it is set. Nothing sets that field back to null, and the comment says so. Once a caller has used SQLSelect(sql, true), every later DataSet select is shadowed. SQLNext keeps returning _dbDataReader.Read(), which stays false, and SQLRead reads ordinals from a spent reader. On top of that, the adapter's SelectCommand in the DataSet select, the command in SQLExec and the one in the scalar SQLRead(sql) are never disposed. On Firebird an open statement probably keeps the table in use, which would explain a later DROP TABLE failing.

The fix I want is in SQLNext. When Read() returns false, I close the reader, set _dbDataReader to null and return false. The next SQLSelect then goes back to the DataSet path. I could instead clear the reader at the start of each select. But the ODBC and other providers get the same end-of-rows close, so the behaviour matches across backends, and the fix sits where the caller already signals that they are done. The reader comment in SQLRead needs updating to say the reader is used until SQLNext passes its last row.

For commands, I dispose SelectCommand right after Fill, since the DataSet holds the rows by then. I dispose the SQLExec command after ExecuteNonQuery, and I wrap the scalar command in a using. Only the using covers the exception path. The other two are still skipped when an exception is thrown, and a reader that is left before its last row stays set; both probably need a later look. Separately, the comment on COLUMN_DATA_TYPE is wrong. That column holds type names such as varchar or integer, so the numeric cases in the switch never match. I correct the comment and leave the mapping for a separate look.

Tests should pin down two things. First, after reading a reader select and looping SQLNext until it returns false, a plain SQLSelect returns its own first row: in the existing test the descending ID query should read back 3. Second, a DataSet select followed by a scalar SQLRead of MAX(ID) still lets DROP TABLE succeed through SQLExec.